The region label over the clash-lookup code claims a "fast indexed collection search", which is misleading. The search actually walks each clash test's results and groups. Also, in the element-id property matching, the variables `key` and `key2` say nothing about what they hold. Make both read accurately so maintainers aren't misled. Behaviour must stay the same.

The region that holds FindClashByGuid is labelled as a fast indexed collection search. The lookup probably goes through each test's results and groups in turn, and I should confirm that in the body before rewording. If so, the label sets wrong expectations about cost and method, and someone could skip building a real index because they think one exists. I'm only rewording the region title to describe the walk. I'm not adding an index, because this is a clarity task and not a performance change.

In the element-id lookup, the loop over c.Properties builds two normalised strings. One is trimmed, lowercased and space-stripped from p.DisplayName, and the other from p.Name. Both are compared to "elementid". The names `key` and `key2` hide which source each comes from, so I'm naming them after DisplayName and Name. The comparison, the null fallback to an empty string, and the later check that rejects blank or "0" values all stay as they are. Nothing outside these spots needs to change. Existing tests should still pass, and it's worth checking that a property matched only by Name, or only by DisplayName, still yields its id.